In the PvP scene the score bar is built with no multiplier marks. When a perfect fever chain happens, its x2/x4... marks have nothing to light, so the chain gives the player no feedback. The scene setup should give the score bar the marks it needs.

Right now the scene builder calls PvPNew<PvPScoreBar>("PvPScoreBar") and drops the result. One neighbour gets field setup through Set: the fever gauge gets "_feverPanda" as a PvPFeverPanda[5]. The score bar gets nothing. Its "scoreX248" field, which holds the X24816Sign marks for a perfect fever chain, is probably left null, so anything that indexes it at runtime would fail or show nothing. The cause is simply missing wiring in the scene setup.

I'll follow the same pattern as the fever panda array: wrap the PvPNew call in Set and assign a new X24816Sign[6]. I'm keeping the size at six on the assumption that the score bar code indexes up to that many marks. That still needs a look, including whether empty entries are tolerated, as they seem to be for _feverPanda. I'll also extend the gauge comment to mention the marks. A test should build the scene and confirm scoreX248 is non-null with six slots, and that a perfect fever chain runs without error.